The chart appearance editor no longer builds against the current shared libraries. Some types it relies on have moved to other namespaces, the enum value that makes a custom axis-crossing value editable has a different name, and the method that refreshes the chart customization from the report now takes an extra argument. The editor should compile again and behave as before, so that opening a chart in temporary edit mode still loads its customization and parameter controls.

The main window derives from MonitoredWindow, which is found through a using of NormeRex.Desktop.Monitors. It also imports NormeRex.Exceptions, and it sets its background from the bare name Colors. MonitoredWindow now probably lives under NormeRex.Desktop.Controls, and NormeRex.Desktop.Controls is already imported. I will drop the Monitors and Exceptions usings and name the base class as Controls.MonitoredWindow, so the reference is clear. Colors probably clashes with some other imported symbol now, maybe from SpreadsheetGear or a namespace that has moved. I will write System.Windows.Media.Colors.White and System.Windows.Media.Colors.Gray in full instead of adding an alias. The brush values stay the same: white at 0.01 opacity on Windows 10, gray at 0.6 otherwise.

In the private constructor for temporary edit mode, Context.UpdateCustomizationFromReport(false) needs a second argument now. I will pass null to keep today's behaviour. Whether null really means "no override" in the view model needs a check. The current call passes nothing for it, so null is my best guess at the default.

Other files need the same kind of fix. Several need a using of NormeRex.Data, because enums such as CurveFitAxisCrosses probably moved there. The support control compares against CurveFitAxisCrosses.Custom, and that must become AxisValue, so the vertical and horizontal crosses-value fields only show when that mode is chosen. A test should check that temporary edit mode still builds the parameter controls. It should also check that the crosses-value inputs change visibility when the axis-crossing mode switches to and from AxisValue.